Bots in battle royale misbehave while moving. When heading to a waypoint they can stop or re-pick their target too early. In the lobby they keep switching waypoints during the wait period. When turning toward a target they tilt oddly rather than staying level. Bots should reach their waypoints, hold their lobby target for the full wait, and rotate only around the vertical axis.

When a bot enters the waypoint state, the state setup picks a random point in the zone and sets the agent's destination, but it leaves the agent's stoppingDistance as whatever an earlier state set. The arrival check in UpdateGoToNodeState uses stoppingDistance + 1f. A large leftover value, probably from an attack state, makes the bot count as "arrived" from far away. I'll set stoppingDistance to 0 on entry and use a fixed 1f arrival radius. In the lobby wait, the guard returns early only when _target is null, which is backwards. It should skip re-picking while a target exists.

The look rotation sets dirToTarget.y to _position.y, not zero, so the bot pitches by its own world height. Zeroing y keeps the rotation flat. One edge case: if the bot sits right on the target, the direction becomes zero and LookRotation gets a zero vector, so callers may still need a look. Tests should check that arrival happens within 1 unit, that the lobby target stays fixed while the wait timer is positive, and that the rotation has no pitch.